Three things in the node actions go wrong on inputs they should tolerate. When an update arrives from a device that is not in the device list, the last row of the list is overwritten with it, so an unrelated device disappears. Showing node info for a device whose payload cannot be parsed throws instead of showing a tree. Typing a wake-up interval that is empty or not a number and pressing Set throws. The list should change only the sender's own row. Unparsable node info should show a tree with just its root. Bad interval text should be ignored, as out-of-range values already are.

The device-list update finds the sender's row by walking `ControllerManager.DocumentModel.Devices` and incrementing `position` until an id matches. If nothing matches, the loop still runs to the end and leaves `position` at Count-1. The guard `position > -1` then passes, and the last row is removed and replaced with the sender. The existing comment describes this openly: with three devices and no match, row 2 is replaced. Only an empty list escapes, because `position` stays -1.

The smallest fix is to keep the loop and tighten the guard. The row is replaced only when `Devices[position].Id == device.Id`. I could track a separate found flag, or use a lookup, but the loop already leaves `position` on the right index whenever there is a match. Rechecking the id at that index covers both the no-match case and the empty list, because `position > -1` is evaluated first and short-circuits the index. What should happen instead for an unknown sender, such as adding it, still needs a look in the surrounding code. For now it simply replaces nothing.

`GetNodeInfoPayloadValues` returns null when `ParseApplicationObject` leaves `cmdClassValues` null. `CreatePrefetchedObject` iterates that result, and its own comment notes that the foreach would then throw. I would rather have the producer return an empty `List<ParamValue>` than add null checks at every caller. Then the tree for such a device holds only the root. Both comments need updating to say "empty" instead of "null". One edge case stays: parsing could yield a non-null but empty array, and `cmdClassValues[0]` would then throw. I am not changing that here.

`OnSetWakeUpIntervalClick` calls `int.Parse` on the toolbar text, so empty or non-numeric input throws from a click handler. Switching to `int.TryParse` and putting it in the same condition as the existing 0 to 279619 range check (`< 279620`) gives one rule: anything not accepted is silently ignored. That matches how out-of-range values already behave. The XML doc comment changes to describe this.

For tests, the wake-up case is the easiest to cover. Setting the text to something like "ten" and clicking Set should queue nothing and raise nothing. A valid value afterwards should still be queued and applied once the sleeping node wakes, so the queued actions list does not gain an extra entry. For the device list, a test should send an update from an id not in the list and check that every existing row, especially the last one, keeps its id. For node info, selecting a device whose payload does not parse should show a root-only tree without an exception.